When a parent method with several child methods is run, each queued run should take its X-axis type from its own child method. Today the first run gets the parent's type and each later run gets the previous child's type, so results can be labelled or plotted wrongly. Separately, after the method list reloads, the default selection should be the first entry of the freshly loaded list.

In the loop over `MethodBll.GetMethodsByParentMethodId`, `XType` is read from `phaseList.Children[0].Command.CommandTag` while the `MethodItem` is built, and only afterwards is `phaseList` replaced with the child's deserialized `PhaseModeObject`. The existing comment even says so: the first run takes the parent's XType and each later run takes the one before it. That is off by one and is the cause. The command list is built from the reassigned tree, so commands are already right. Swapping the order, deserializing first and then building the item, fixes XType and leaves the commands as they are. I prefer this to keeping a separate "previous" variable because it gives one source per run. An edge case: a child whose tree has no `Children[0]` now fails before the item is built rather than after. It fails either way, since commands also need `Children[0]`.

In the reload path, `SelectedMethod` is set from lowercase `methods[0]`, probably a different or stale collection, while the guard checks `Methods.Count`. It should take `Methods[0]`. A test should run a parent whose children have different command tags and check that each item's XType matches its own child.